Upgrading the courier station runs into the wrong limit. Each station level needs the city to be at that level's LimitLevel, so in a level-2 city the station should stop at level 2. Asking the station master for another upgrade there should say the station is at its maximum ("已满级") and leave the player's money alone. The player should not get a prosperity complaint or lose coins. After any upgrade, including the last one, the station's travel option ("驿站往来") must still open the city map. Players should be able to keep using a station they have just upgraded.

Today the upgrade test stops with "繁荣度不足" once the station reaches level 2, and it expects the player's money to end at 0. The station's row is read at CourierStationLv, which is issue 48.4. Whatever then decides the next upgrade seems to look at prosperity rather than at the city level the row's LimitLevel asks for. The refusal also probably happens after the fee check, or after the fee is taken. I need to confirm in the upgrade handler (UpgradYiZhan) which path produces the prosperity message and where the fee is deducted.

The rule I want is this. If the city's level is below the LimitLevel of the next station level, the station counts as full for that city. The player gets "已满级" and no fee is charged, and that check runs before the money check. This differs from the true top level, which already answers "等级已满" in the other test. I keep the two messages apart because they mean different things to the player. I would rather not reuse the prosperity message, because the player cannot fix the limit by gaining prosperity. The limit depends on the city itself.

The test has to pin the city level down explicitly, so its setup sets the city's Lv to 2 through EnsureCity. Then it plays out the whole sequence. The first upgrade succeeds with 150 coins and leaves 50 and some exp. A second try with only 50 coins is refused. After topping up to 100 through GM, the upgrade succeeds and the station reaches level 2. Then I give 300 more, bringing the bag to 300. A further try must show "已满级" and not "升级成功", the money must stay at exactly 300, and the level must stay at 2. Holding 300 coins makes sure that money is not what blocks the upgrade.

I also want the travel option exercised after upgrades, not just once at the end. After the first upgrade, after reaching level 2, and in the other test after reaching level 3, the station master must still offer "驿站往来" and the city map must open and close. The talk panel may still be open after an upgrade message, so the test first waits briefly for Panel_Talk to close before talking to the station master again. I put the travel steps and the GM money top-up into small helpers, because they now repeat. The top-up helper takes the amount to add and the expected bag total.

Besides the upgrade handler, the test for the level-3 station also needs to check that travel still works after the final upgrade. I should check whether the upgrade path leaves any state behind, such as an open dialog or a stale row, that could break OpenYiZhan. The assertions cover four things: the message text, the unchanged money, the unchanged level, and the map opening after every upgrade.